The border setup in the FindDiffGrid component uses two locals named halfWidth and halfHeight that actually hold the full quad width and height minus 2, not half of anything. There is even a comment apologising for the misleading names. Anyone reading the code has to stop, reread the comment, and mentally correct every use, which makes the bar positions and sizes easy to misread or break later. Please give these values honest names so the border layout code reads correctly on its own, without any change in how the borders look or behave.

In the setup code for FindDiffGrid, the quad gets its background colour, and then two floats are computed from the component's Quad: width minus 2 and height minus 2. They are stored as halfWidth and halfHeight. Four child GameObjects are then built as border bars. The top and bottom bars sit at plus and minus halfHeight/2 on the y axis and are halfWidth + 1 wide. The left and right bars sit at plus and minus halfWidth/2 on the x axis and are halfHeight + 1 tall. The bars use styleColors[3] and go into the borders array.

The trouble is only in naming. These values are the inner span of the quad, the full size minus 2. The code then divides them by 2 to get each bar's offset from the centre. Calling them "half" means every use reads as if it were already a half, so halfHeight/2 looks like a quarter height. A comment ("Despite the names…") is there to warn about this, which shows the names are known to be wrong. That comment is a patch over the confusion rather than a fix for it.

I'll rename them to innerWidth and innerHeight. That says what they hold, the dimension with 1 unit trimmed from each side, and makes innerHeight/2 read naturally as the offset to the bar's centre. I'll cut the apologetic comment down to a short note that the value is the full size minus 2 and that each bar sits at half of it from the centre.

I could also store true half-values and drop the /2 at the position sites. I'm not doing that, because the bar lengths use the inner value plus 1, so I'd have to write 2*half + 1 there. That swaps one awkward expression for another and widens the change for no gain. A plain rename keeps every arithmetic expression the same, so the output cannot shift. I'm also keeping the separate comment about the extra 1 that makes horizontal and vertical bars overlap at the corners, since it is still accurate.

The locals are scoped to this method, so nothing outside it can refer to them. I still need to catch every use inside the method: four positions, two widths, two heights, eight references in total besides the declarations. If I miss one, the compiler flags it because the old name no longer exists. Nothing else in the file needs to change. I'll glance at the rest of the class in case similarly misnamed values appear elsewhere, such as in the pointer handlers, but this task is only about the border construction.

Behaviour should be identical, so the useful test is a regression check. Build a grid with a known Quad width and height, then assert that each of the four border children has the same localPosition and the same Quad width and height as before. For example, the top bar should be at y = (height − 2)/2 with width height-independent at (width − 2) + 1. Checking one non-square size catches any width/height swap introduced while renaming.